The spell tests fail when run outside the game because avatars create their sounds from a silent placeholder that is normally loaded with the game's common content, and the tests never load it. The duplicate-spell test also builds a separate info object for each cast. The suite should run on its own and cover two casts sharing one info.

Today the SpellTests constructor only sets the update game time on GameTimeService. Avatars play their sounds from CommonContentService.Audio.Silence, which the game fills in when it loads content. In a bare unit test that never happens, so the field is probably null and anything that touches avatar audio breaks. I don't want to load real content here. So I'll build a tiny SoundEffect from a zeroed byte buffer, mono at 22050 Hz, and assign it only when Silence is null. That way a value that is already set, for example by other tests in the same process, is left alone. This needs the Microsoft.Xna.Framework.Audio import.

DuplicatesFollowTheInfosBehavior currently casts two separately constructed MeleeExplosionSpellInfo instances. The test's name is about duplicates of one info, so it should cast the same instance twice. It should then still pin down that the first spell ends up Removed and that the second is the caster's CurrentSpell.